The Shop's "My items" view, on its misc tab, does not list the player's owned items correctly. Each owned item should appear as exactly one row: Dimension Door, Lucky Coin and Knight Tome, in that order. Players need an accurate view of what they own, and a test should guard against the list regressing.

The Shop builds the "My items" misc tab as a dynamic list under items_my_normal_list_root, one child per owned item, named with its template id as in "[8]normal_item". The rows appear to be placed using the item template's height. If that height is read wrongly, or rows are made again when the group buttons are pressed, the list probably ends up with stacked, missing or repeated rows. The fix belongs in the list's row placement and creation, not in the test. I still need to look at how the dynamic list measures its template to find out which of these is going on.

To pin the behaviour down, I'm adding a test. It opens Shop, broadcasts action_my_item_group_btn and then action_misc_group_btn, letting ten frames pass after each. It then checks that the direct children of the list root are exactly "[0]normal_item", "[8]normal_item" and "[1101]normal_item", in that order. Taking only direct children keeps nested transforms out of the count, and comparing the exact sequence catches both duplicates and missing rows. The test closes Shop in a finally block so later tests start clean.